The private setup method in MasterCenter_IOS is misspelled as "Inializate", and a doc comment on OpenAdlink refers to it by that misspelling. Rename it to the correctly spelled word so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

Awake marks the object with DontDestroyOnLoad, sets master to this, and then calls the private method Inializate. That method checks the static Init flag so the SDK setup runs only once per process, and it is also where revmob gets assigned. The doc comment on OpenAdlink names Inializate to explain that revmob depends on that setup having run first. The only problem is the misspelled name. I am renaming it to Initialize. Since the method is private, its call sites should all be inside this class. I will update the call in Awake and the reference in the OpenAdlink comment together, so the comment stays accurate.

Unity calls Awake and Start by name, but it does not call Initialize, so the new name does not collide with any lifecycle hook. It is still worth a quick search to confirm nothing reaches the old name through reflection or a string lookup such as SendMessage or Invoke. No new test is needed. It is enough to check that the project compiles and that the SDK still initializes once when the scene loads.